The exception-routing logic, which sends an event handler's exception to Application.HandleException the way the VCL message loop does, is copied into several controls: the up-down's arrow step, the toolbar's idle refresh, the list view and the tree view. Keep one shared copy that every control uses, so the behaviour stays the same everywhere and can't drift between copies.

Right now TUpDown's Step wraps its body in its own try/catch. The catch stores the exception in Elrevia.Delphi.Units.System.CurrentDelphiException and then calls Application.HandleException(this). The toolbar's IdleUpdate does the same thing inline. The list view and the tree view each define an internal Guard(Action) with identical code. I'll move one Guard into the common control base class and delete the per-class copies. Step's body then runs inside Guard(() => ...). I don't want to leave the copies alone and just add more, because then each fix would have to be made four times.

One thing to watch in Step: the early return when CanChange refuses the change. Inside the lambda that return only leaves the lambda. Nothing follows the Guard call, so the effect is unchanged: Position is not set and OnClick does not fire.

I still need to check that the Guard in the shared base class is visible to TUpDown, the toolbar, the list view and the tree view. A test should check that an exception thrown from OnClick or OnChanging reaches Application.HandleException with the up-down as the sender, and that a refused change leaves Position as it was.